The daily digest worker currently does nothing. When it runs, no digests are sent. `worker_DoWork` and `SendDigest` are empty, and `DeliverToBCC` only has its error handling. Users whose mail has collected digest records never get their digest, and an administrator who sets a BCC address for digests receives no copies. What's wanted is for each scheduled run to find every user in every domain group who has pending digest records. Each such user should get the generated digest in their INBOX, and the pending records should then be cleared so the same items are not sent again. If a BCC address is configured, a copy should also go to it through normal outbound delivery.

Right now the background worker's `DoWork` handler is empty, and so is `SendDigest`. `DeliverToBCC` has a try/catch with nothing in the try block. The using line also points at a settings-interfaces namespace that has apparently become `Galranex.MailServer.Interfaces`, so I need to change that reference too. `GenerateDigest` already exists and takes a records file name, a user and a domain group, so the work left is gathering users and handling delivery. The settings come in as the worker argument, which I cast to `DigestingSettings`, and that object supplies `BccEmail`.

To gather users, I loop over `DomainsAndGroups.GetDomainGroups` and then over `Users.GetUserNamesForDomainGroup` for each group. A user gets a digest only if their records file exists. That file is `Digest.xml` in the mailbox root, built as `UsersPath/domainGroup/userName/` through `StringUtils.NormalizePath`. Both the existence check and `SendDigest` need this path, so I'm putting it in one helper so the two can't drift apart. The IMAP code builds the user root from the same parts, which supports this layout.

For local delivery, I'll write the message straight into the user's INBOX folder with `Mailboxes.PutToMailbox`, using a fresh uid from `StringUtils.GenerateUid` and the current time. I'm not sending it through the SMTP queue, because the recipient is a local mailbox we already know and a queue hop adds no value. I call `Directory.CreateDirectory` first so a user who never opened an INBOX still gets the message. I delete `Digest.xml` only after the put succeeds, so a failure leaves the records in place for the next run. It's probably worth checking whether an exception from one user should stop the whole loop. As it stands, it would end the run.

The BCC copy is different, because it can be external. It goes into `DeliveryQueue.Append` with a single `DsnRecipient` marked `Notify = "NEVER"` so it won't trigger bounces. The domain comes from `PickDomain`, the mailbag domain is resolved through `GetDomainByAlias`, and I log the returned queue id. BCC is skipped when the address is null or empty. Tests should check these things: a user without `Digest.xml` gets nothing; a user with one gets exactly one INBOX message and the file is removed; a BCC address produces one queue entry; and no BCC address means no queue call.